In the ruler report, the report title and the section titles are printed with the same ordinary label call used for normal text. Titles should be printed as titles, so they read as headings and not as plain labels.

Right now the module prints the first header line, headerLines(0), with ReportPrinter.WriteLabel. The same goes for each section title when it is non-empty. Both are written at column 0 after a ReportPrinter.Commit(he). So a title comes out exactly like any other label and never looks like a heading. The fix I want is to send these two call sites to ReportPrinter.WriteTitle, which takes the same arguments: the text, 0, and he. Everything around them stays as it is: the SetPosition calls, the commit before each title, and the guard on Len(title) > 0 that skips both the commit and the label when the title is empty. I am not changing how WriteLabel behaves, because other callers probably depend on it for normal text.

I still need to check that WriteTitle exists on ReportPrinter with a matching signature and that it fits after Commit. I should also check how the header lines after index 0 are printed, since they stay as they are. A test should show that the report title and non-empty section titles go through the title path, and that an empty title still produces no commit and no output.